In GetDataName, the locals holding the source and sink node labels are named text and text2. The names don't say which string comes from which node, so the method is harder to read than it should be. Rename them after the node each comes from. The output and the null handling must stay exactly as they are.

Right now GetDataName reads sourceNode and sinkNode into two strings, text and text2. Each falls back to "" when its node is null. They then feed a StringBuilder that appends the base data name, the "\tsource node = " and "\tsink node = " lines, and desiredFlow, with TSSystem.eol between them. text2 gives no hint that it is the sink label, and it would be easy to swap the two when editing the format string. I'll rename them sourceText and sinkText, after the fields they come from. I'll keep the if/else shape and the existing comment rather than folding them into ternaries, so the null fallback stays plain to see.

It's a pure rename. The null checks, the empty-string fallbacks, the call order and the output format all stay the same, including the base.GetDataName() prefix. Sibling GetDataName overrides in other graph attribute classes probably have the same text/text2 or num/num2 pattern and should get matching names, such as source/target, start/finish and component counts. A test should pin the exact output when both nodes are set and when either one is null.